The node element property page returns dialog-update results that no longer match what callers expect, and its own re-entrancy comment already disagrees with the code. Each outcome (nested call, wrong data type, successful write-back) needs a result that says what actually happened, including that placement must refresh.

Right now UpdateDialogData returns NoOperation when updatingDialogData is set, even though the comment above it says a nested call returns NothingDone. It returns DataTypeInvalid when Data is not an AECNcNodeElementProperties, and DataValidated after writing the controls back into mProps. On write-back, the F5 step afterwards makes UpdateBeamTool show the cursor and push the new sizes to the placement tool or to the original element's preview. So PlacementNeeded describes this page better than a generic "validated". The other pages are moving off the same three members, each to the result that fits its own behaviour.

I will return NothingDone for the guard, Error for the type mismatch and PlacementNeeded after write-back. The load branch's result is left as it is. Any remaining callers that switch on the old members still need a look. A test should pin down all three returns.